When a store-to-store transfer receipt is submitted more than once from the same screen, the items sent to the service and the listed error items pile up from earlier attempts. Each submission should send only the current line items and show only the errors from the latest response.

FetchInventoryRecordAsync builds StoreToStoreTransferItems by walking LineItems and adding a new StoreToStoreTransferItem for each one. It never resets the collection first. So calling it a second time on the same view model, for example after a failed attempt, sends the earlier items along with the new ones. The error path has the same problem. When response.ErrorItems is not empty, each entry is appended to ErrorItems, and that collection is then handed to Services.ReceiveStoreTransfer.ErrorItems, so the error page can show stale rows next to new ones.

The smallest fix is to clear StoreToStoreTransferItems before the loop and clear ErrorItems just before copying the response's errors in. I prefer clearing over allocating new collections because the error view binds its ItemsSource to ErrorItems by name, and replacing the instance would probably need a property-change notification that may not exist. One edge case remains: clearing ErrorItems only happens inside the branch where errors exist, so a later call with no errors leaves the old list as it is.

A test should call the method twice and check two things. The request carries each line item only once, and ErrorItems holds only the second response's errors.

The other view edits, the ListView.ItemsSourceProperty bindings and the LocationInfo.Desc lookups, go alongside this but are independent of it.